The page-splitting helper in the item display code is called SplitByLenght, which is misspelled and also wrong about what it does: it splits on the "[P]" marker, not by length. Give it a name that describes splitting text into pages, so readers aren't misled.

Today, when textPage contains "[P]", the display code calls SplitByLenght, stores the result in textPageSplit, and shows the first entry in PageMessage. The helper splits on the "[P]" separator with StringSplitOptions.None, so empty entries are kept. The name suggests splitting by character count, which is misleading, and it is also misspelled. I'm renaming it to SplitIntoPages to match what it returns, a page array. The body stays as it is, so behaviour is unchanged, including "a[P][P]b" producing three pages.

The method is private, so its only caller in this file is the "[P]" branch, and I update that call alongside it. I'll still search the project for any string or reflection use of the old name, to be sure. This goes with similar readability renames elsewhere, such as kl becoming hasItem and i2 becoming progress. Any existing tests on paging still apply: a single page shows "1 / 1", and empty pages are preserved.